TowerLevelData, the wrapper for the native tower challenge level, no longer builds. Its members and setup code refer to per-class handles for the native fields (blocked, corners) and for each wrapped method: the Level, Name, SceneType and MaxWave getters, the board callbacks, the spawn and dirt helpers, and the constructor. None of those handles is declared, so the names don't resolve. Several sibling level classes have the same gap. The wrapper should compile again and keep routing each member to its own native counterpart, so tower levels can be loaded and driven from managed code.

TowerLevelData overrides Level and the other ChallengeLevelData members, and it wraps its helpers such as GetRow, FindNearestDirt, GetNextCorner and SetDirt. Each body probably calls through a stored native method pointer. The static initialiser probably fills those pointers once by looking them up on the native class, along with the two field pointers for blocked and corners. The references are there but nothing declares the storage, so the compiler can't resolve NativeMethodInfoPtr_get_Level_Protected_Virtual_get_ChallengeLevel_0 and its relatives. I still need to confirm that each use matches one of the names I'm adding.

I'll declare each handle as a private static readonly IntPtr on the class. Readonly fits because the only assignment should be in the static constructor, and the compiler then rejects any stray write later. I considered lifting the common ones (get_Level, get_Name, get_MaxWave, the constructor) into ChallengeLevelData. That doesn't work: each subclass resolves its own override on its own native class, so the pointers differ per class even where the names match. Looking methods up lazily on every call would add overhead and break from how the rest of the class is built.

The declared names have to match the uses exactly, character for character. That includes long forms like FindNearestDirt_Private_Boolean_Board_Int32_Int32_byref_Int32_byref_Int32_0, whose naming scheme is unclear to me but which has to be copied as written. A declaration that exists but is never assigned would compile and stay zero, then fail only when called, so each one needs a matching assignment. The same gap exists in ScratchOffLevelData, MinesweeperLevelData, AutoChessLevel, TreasureFateLevel and its nested display class, and the Skin_ultimate classes, and they need the same treatment. A test should check that the project builds, that every pointer is non-zero once the type initialiser has run, and that reading Level or MaxWave on a tower level instance returns the expected values.